In Free Mode, buying a prisoner speed upgrade has no effect on how often prisoners spawn once the opening burst ends. Spawning keeps using the base interval. After the handover, and after the watch-video spawn sequence, the steady spawn rate should follow the upgraded interval. Otherwise the upgrade is worthless.

At start, spawnPrisonerAtStart fires every second for the opening batch. When that batch ends, it cancels itself and calls InvokeRepeating on SpawnPrisoner with `delay`. spawnPrisonAfterWatchVideo hands over the same way. The problem is that both handovers pass the base `delay`. So the upgraded interval, which the file already keeps in `newDelay`, never reaches the repeating spawner. I'll pass `newDelay` in both places. I'm not changing `delay` itself, because other code probably still reads it as the base value. Whatever sets `newDelay` from the upgrade still needs a look to confirm it holds a sensible value before either handover runs.

Both handovers can end up starting SpawnPrisoner, and the video path may run while one is already going. That would stack two InvokeRepeating schedules and double the spawn rate. So I'll cancel SpawnPrisoner before re-registering it in each branch. I'll also update the Start comment to mention the upgrade. A test should check that after either handover exactly one SpawnPrisoner schedule is active, and that it runs at `newDelay`.